The string-list helper type `A.YYL` has a name that says nothing about what it is. PLL-name and error-list APIs across the device code return or accept it, which makes signatures hard to read. Callers need to use it under a descriptive name, `A.MultiLineText`, everywhere it appears.

In this file, `Assigned_PLL_Names` and `PLL_Names_Needing_Assignment_To_Output` build an `A.YYL` from a LINQ projection of PLL names and return it. Elsewhere the same type shows up under many local aliases, such as `StrList`, `ErrorList`, `ErrorBuilder` and `NoteList`. One file even aliases it as `MultiLineText`. The `YYL` name is the core problem: nothing about it tells a reader what the type holds.

I am renaming the type itself to `MultiLineText`, not adding yet another alias. The per-file aliases probably exist to work around the bad name, and a rename fixes it at the source. Those alias lines then only need their right-hand side changed. That includes the existing `using MultiLineText = A.YYL;`, which becomes a self-alias. Code outside this file must follow: `Do_Validate` overrides, the `PLLs_Assigned_To_Names` interface and its implementations, and every direct `new YYL(...)` call site. The `WA` member is not renamed here.

The behaviour should not change, so the existing tests on PLL name lists and validation errors should pass unchanged after the rename.